Choosing a bank from the bank-name combo box does nothing useful when that bank sits in a slot after a gap, such as slot 5 while only two banks are named. Its rows, last-run time and colours never load. Every stored bank should be selectable wherever its slot is.

ComboBoxBankName_SelectedIndexChanged walks BankCount from 0 to BankMax. For each slot it builds the key suffix with Trim(Str(...)) and compares that slot's bank name with the combo text, exiting on a match. BankMax probably tracks how many banks are named rather than how many slots exist. That would explain the bug: a bank stored in a higher slot, past that count, is never reached and so never matches. The fix is to search every slot up to BankLimit. I am not trying to compact the settings so names sit in consecutive slots, because the stored keys are what the user already has.

FormMainLoad still runs when nothing matches. The existing comment says Bank then keeps its previous value, but Bank is reassigned on every pass, so it actually ends on the last slot searched. I'll correct that comment. A test should store "Beta" in slot 5 with only slot 0 also named, switch to it, and check that its rows, colour and last-run time load.